Calling DestroyMaterial destroys whatever material the component currently holds, even when the component did not create it. That can wipe out a material shared with other objects or kept as an asset. It should only clean up materials the component instantiated itself.

Today the MaterialIntern getter lazily instantiates _material from _materialPrefab through MaterialHelper.Instantiate and marks it HideAndDontSave. DestroyMaterial then calls Destroy on _material whenever it is non-null, with no check on where it came from. If _material can arrive another way, probably through serialization or some other assignment path I still need to check, the component ends up destroying a material it doesn't own. Comparing _material against _materialPrefab wouldn't catch every case, because an externally supplied material doesn't have to be the prefab. So I'll track ownership with a private bool that is set right where the getter instantiates the material.

DestroyMaterial returns early unless the material exists and is owned, and it clears the flag after Destroy so a repeated call doesn't act again. A side effect is that _onMaterialDestroyed now fires only for owned materials, and I need to check whether any listener depends on the old behaviour. I also need to look at every other place that assigns _material, since each one should reset the flag. A test should check three things: a lazily created material is destroyed and the callback fires, an externally assigned material survives the call, and a second call is harmless.